The helper that gives pasted or spawned objects fresh instance ids is named as if it dealt with indexes. Its local variables follow the same idea: a counter called "index" and a map called "oldNew". What the routine really does is take instance ids and replace them with new ones from the scene's next-id sequence, then repoint parent links. The misleading names make the paste/duplicate code harder to read and review, and invite mixing up list positions with object ids. The naming should say what the code does. Behaviour must not change.

Right now UpdateIndexesOnSpawnParams takes a list of SpawnInitParams. It reads GameStateData.GetNextObjectIdInScene and then gives each param consecutive ids starting one past that value. Every VirtualObjectInfo nested under a param gets one too. It records old→new pairs in a dictionary. Then it walks the list again and rewrites any ParentId that is non-null, non-zero and present in the map. The logic is fine. The problem is vocabulary. "Index" suggests a position in a list, but every value here is an instance id: IdInstance, InstanceId, ParentId. "oldNew" doesn't say which side is the key.

I'll rename the method to UpdateIdsOnSpawnParams. The local "index" becomes nextObjectId, because it holds the GetNextObjectIdInScene result. "newIndex" becomes newId, and the dictionary becomes newIdByOldId, which reads correctly at both the Add call and the ContainsKey lookup. I'm keeping the method's structure and not extracting anything or swapping in a single running counter. The arithmetic nextObjectId + count + 1 stays exactly as it is, so the summary comment's example still holds: next id 10, one object with two virtual objects, gives 11, 12, 13.

Edge cases have to behave the same after the rename. Duplicate old ids still throw, because Dictionary.Add rejects duplicates, and the inline comment about that stays valid. Parents outside the list keep their old id. A ParentId of null or 0 is left alone. The paste path still calls the method only when some param's IdInstance already exists on the scene, checked through GameStateData.HasObjectOnScene.

The method is private static, so the callers to update are the three sites in this class: the paste path and the two builders that end with the call before returning or registering undo. Nothing outside the class can reach it by name. Still, it's worth a quick search in case reflection or a test refers to the old name.

A test doesn't need to change, but the existing behaviour deserves to be pinned. Given a known next id, a param with two virtual objects should get ids in order, starting one past that next id. A child whose ParentId points to another param in the list should be remapped to that param's new id. A ParentId outside the list should be kept. Old ids that collide should throw.